Deleting the Rx part of a message also deletes the message itself. When a MessageRx row is removed from the DataSet, the Message row that shares its MessageUid goes with it. The relation between the two is wired backwards: MessageRx is treated as the parent and Message as the child. Message should be the parent, and MessageRx its child. Removing the Rx part must leave the message intact, and deleting a message should still take its Rx part with it. As things stand, a routine cleanup of Rx data silently destroys messages.

Right now the MessageRx business object declares its "Message" relation in GetRelationInfos with typeof(MessageRx) as the parent type and typeof(Message) as the child, with a cascade delete rule. The DataSet setup does the same thing. It adds a relation named "MessageRx*Message.MessageUid" from the MessageRx column to the Message column, with ChildKeyConstraint.DeleteRule set to Rule.Cascade. So deleting a MessageRx row cascades into Message. The comments even say so. The eRxInbound and eRxOutbound relations already put the related table first as parent, and only Message is the odd one out.

The fix is to swap parent and child in both places. I don't want to drop the cascade or set it to Rule.None. We still want a Message delete to remove its Rx row, so the cascade has to stay and only the direction flips. That means RelationInfo gets typeof(Message), typeof(MessageRx) and keeps Rule.None and Rule.Cascade. The DataSet relation becomes "Message*MessageRx.MessageUid", with Message's column as parent and MessageRx's as child. I'm renaming the relation to follow the parent*child naming that MessageMap apparently uses. That way the null check won't miss a relation MessageMap has already added and try to add a duplicate. I still need to check that MessageMap really uses that name, and that nothing else looks up the old "MessageRx*Message.MessageUid" key. The guard on Tables.Contains("Message") stays as it is.

A test should create a Message, then create a MessageRx with the same MessageUid and delete it. It should assert that the message is neither IsDeleted nor IsDetached. A companion check would be worth having too: deleting the Message should still remove the MessageRx, which confirms the cascade survived the flip.